Callers of DrawCardDataManager have to pass every flag explicitly, even though `OpenView` almost always closes the previous view and `DisposeMap` almost always just hides the map. The wanted outcome is that the common case needs no extra argument and existing calls still behave the same.

Right now `OpenView(UIRandomCardModel model, bool isClosePre)` and `DisposeMap(bool real)` force every caller to spell out the flag. I want defaults that match the usual intent: `isClosePre = true` when opening the draw-card view, and `real = false` for `DisposeMap`. With `real = false` the map is only hidden so it can be shown again later, as the comment in `DisposeMap` says. An explicit `true` still destroys it. The defaults don't change any existing call that passes all its arguments, so the risk stays with callers that start leaning on them. Other files in the project are getting the same kind of default-parameter treatment, and adding `using Assets.Scripts.lib.publicTools;` keeps this file in line with them. I'd rather use defaults than add overloads, because defaults keep one code path per method.

Since this is C#, a default value is baked in at each call site when it compiles. That means any assembly calling these methods has to be recompiled, though here that is probably all one Unity project. I still need to check for a likely edge case. Any call through reflection or a delegate that expects exactly two parameters, or exactly one for `DisposeMap`, still matches, because the signature is the same. A test should check two things. Calling `OpenView(model)` must close the previous view, the same as passing `true`. Calling `DisposeMap()` must only hide the map and not destroy it.